The Skynet sync code no longer builds cleanly against the current sync types. The job branch in `GetDataAndAddToDictionary` compares against an enum member name that doesn't match the sync source enum. Callers that leave out the link index also fail. We want it to compile again. Job-sourced contacts should still be keyed with the Clikjobs flavour, and the common two-column lookup should work without spelling out the index.

`GetDataAndAddToDictionary` takes a mandatory `linkIndex`. Per its own summary, a value of 2 reads three integer columns and any other value reads two. When building dictionary keys per contact, it tests `source` against `Certificates` first, then against `Sync.eSyncSource.Job` for the Clikjobs flavour, and falls back to NONE. The sync source enum probably names that member `Jobs`, so the job comparison doesn't resolve. I'll switch it to `Sync.eSyncSource.Jobs` and leave the Certificates and NONE branches alone.

For the index, I'd rather give `linkIndex` a default of 1 than add an overload or touch every call site. Any non-2 value already means the two-column read, so 1 keeps that behaviour for callers who omit it. Defaulting to 2 would quietly change the column layout. It sits before the two optional bools, so ordering stays legal. Other files in the same build need similar name fixes, and any remaining references to the old enum member still need a look. A test should check two things: a Jobs-sourced row yields a `DictionaryKey` with `eSyncFlavour.Clikjobs`, and a call without `linkIndex` reads two columns.